The home screen class is hard to read and maintain because many of its local variables have meaningless names such as num, num2, flag, list, vector, gameObject3 and component2. That is especially true in the building menu, the reinforcement request cooldown, villager repositioning and the collect or level-up effects. Anyone changing costs, button layout or cooldown logic has to work out what each number means first. I want these locals to have names that say what they hold, with no change at all to behaviour, layout, costs, timings or text shown to the player.

The methods in this class work correctly, but their locals read like placeholders. In the menu-building code, num holds the upgrade cost taken from payment indexed by the current level. num2 holds the rush cost in crystals, which is the floor of the remaining hours plus one. num3 is the pay type used to pick the "lv" button, and list collects the button prefab names. num4 and num5 are the 20 gap and the 100 button width, num6 is the running left edge, and num7 is half a step. transform, transform2 and transform3 are the child, the crystal label and the cost label, component is the button's xUIButton, and component2 and component3 are the labels' shadowText parts. Elsewhere, flag means "this villager position is free", num in the reinforcement check is elapsed cooldown seconds, and the later num is seconds left before a build finishes.

The only fix needed is naming, so I will rename each local to match what it holds. The existing comments can stay, because they already describe the logic and will read better next to matching names. That means upgradeCost, rushCost, payType, buttonNames, gap, buttonWidth, buttonLeft, halfStep, child, crystal/crystalText, cost/costText, isFree, position, builds, elapsed, secondsLeft, effect and numberEffect. I am not restructuring anything, such as pulling the button layout into a helper or hoisting the repeated Sin computation in the highlight loop. The point is to make the current logic legible without risking a behaviour change, and any such restructuring can come later on top of readable names.

Several renames depend on C# scoping, so I have to check them carefully. The two dialogs in the reinforcement path were commonPopup2 and commonPopup3. Both can become commonPopup because each sits in its own if block that ends in return. I still need to confirm that no commonPopup is declared earlier in that method's enclosing scope. The same applies to effect and numberEffect, which I reuse across the three sibling blocks for single collect, collect-all and level-up. The suffix on material2 suggests an earlier material may exist in that method. I need to check that any such variable lives in a sibling scope and not an enclosing one, or the rename will not compile. In the move UI, the Transform cannot be called cancel because the xUIButton already uses that name, so it becomes cancelTrans. The title label was a local named shadowText, the same as its type, and renaming it to title removes that confusion.

One expression changes shape slightly. The starting left edge drops the explicit float cast on the button count. Because the count is multiplied by a float sum, the product is still a float, so the value is unchanged. With three buttons the positions should still come out at -120, 0 and 120. I will also keep the upgradeCost thresholds of 9999999 and 999999 exactly as they are, along with their font sizes of 5 and 6. The rush-cost formula, the 300-second cooldown and the 180-second notification cutoff also stay exactly as they are.

Nothing outside the file should need to change, because all of these names are method locals. The public method GetBuildingsByType keeps its signature, and only its internal list is renamed.

For verification, the build must compile cleanly, which catches any scope collision. Beyond that, the useful checks pin down the unchanged behaviour. The menu for a building under construction should show the crystal rush cost. An upgradable building should show its cost, with smaller text for long numbers. Button x positions should stay symmetric around zero. A reinforcement request within the cooldown should still report the remaining seconds. Villagers placed inside a building should still be moved to a free spot.